The lane-shuffling code in mischen has single-use temporaries (rnda, rndb) that only carry rnd() results into setx, and a local named pos in rnd() even though it holds an x coordinate. This makes it harder to read. Tidy the naming and drop the needless locals without changing behaviour.

In random(), the a1 and a2 calls each store rnd() in a temporary before passing it to setx, while a2x already passes rnd() directly. The temporaries are used nowhere else, so inlining them makes the three calls consistent. Each call still draws once and in the same order, so the sequence of Random.Range draws is unchanged. Inside rnd(), the accumulator is called pos, but it holds one of three lane x values (-3.15, -0.28, 2.79). Renaming it to x says what it is.

This is purely a readability pass, like the renames going on in other scripts, so I keep the separate if checks and the zero initialiser. The comment already explains that Range(0,3) always hits a lane. A check should confirm that a1, a2 and a2x still land on the same three lanes and that the pairing logic after them behaves the same.